Ringer names can only be shown and typed as "Forename Surname". Users want a setting to show and enter them as "Surname, Forename" in peal windows. Names typed that way should still match existing ringers, including by their name on the peal's date, ignoring case, without creating duplicate ringers.

Today the native wrapper RingerName looks up the RingerData and returns ringer.Name(date), which always joins forename and surname with a space. There is no way to ask for surname-first display. The database-side RingerName, and the new lookup that matches typed names against it, need the same ordering the settings choose. Without it a typed "Number3, Ringer" would never match, and it would create a duplicate ringer. So I give the wrapper an optional surnameFirst flag that defaults to false and pass it through to Name. Existing callers stay unchanged, and the caller decides the order rather than the wrapper reading settings itself.

There is an edge case. Name only switches to "Surname, Forename" when both parts are non-empty, so a single-part name reads the same either way. The parsing in SetName must mirror that. Tests should pin down that surname-first display shows "Number3, Ringer". They should also check that typing "number3, ringer" finds the existing ringer rather than adding one.